When an eMPI search by NHS number or by forename, surname and date of birth returns no matches, the app says "eMPI Unavailable" and asks the user to contact their administrator. That is misleading, because the service did answer. An empty answer should be reported as the patient not being found.

At present both eMPI search handlers in the view model treat a null result and an empty list the same way. They stop the spinner, show "Unable to search against the eMPI…" with the title "eMPI Unavailable", and return. The existing comment admits the consequence: the "not found" branch in OpenEMPISearchResults can never be reached from these paths. The fix is to narrow each condition to `result == null` and let an empty list flow on to OpenEMPISearchResults, which already has a not-found message. I would rather reuse that branch than add a second count check with its own alert in the handlers. Null still means the service failed, so that alert stays in place. I also need to rewrite the comment to describe the new split.

Test J10 currently expects the unavailable alert after an NHS-number search that returns nothing. It should now expect "Invalid Patient" with "Patient could not be found. Check details are valid.", and the test name should change to match. The test should fix the title and the exact text of the new alert.